When someone renames or copies a file that has no extension, the rename window still shows a lone "." beside the name box. This misleads the user and probably leaves a trailing dot on the resulting name. Extensionless files should show no suffix, just as folders do.

Right now the suffix label `lab_FileExtision` is filled with "." plus `content.extension` whenever `content.type` equals "file". For a file with no extension, `content.extension` is probably empty or null, so the label shows a bare dot. The comment says this suffix is appended when the user confirms, so the final name probably ends up as "name." instead of "name". Folders already avoid this because they get an empty string.

The smallest fix is to require a non-empty extension, using `string.IsNullOrEmpty`, alongside the "file" check. Extensionless files then take the same empty-suffix path as folders. That covers both null and empty. A whitespace-only extension would still get a dot, which I accept. I still need to check the confirm handler: if it appends the label content, this fixes the result too, but if it rebuilds "." plus the extension on its own, it needs the same guard. A test should pin down four cases: a file with an extension shows ".ext", an extensionless file shows nothing, a folder shows nothing, and renaming an extensionless file leaves no trailing dot.